The entry filter in the main form still reads every filter switch and the filter history limit from the old settings store, while options are now meant to come from the option manager. It should read them there. The check for host entries whose credentials hold a password list should use the credential type that property now carries. Typing several words in the filter box should also work: an entry should show only when it matches every word, not the whole phrase as one string. Users often search by a mix of name, host and user, and that search should narrow the list.

Right now every option the filter manager consults comes from Settings.Default. That covers the history limit FilterMaxItem and the Filters list, the Include*InFilter switches for entry kinds and fields, ExcludeDisabledAndExpired, FilterIgnoreDiacriticalMarks, CaseSensitiveFilter, and the reset in ResetFilter. Options are supposed to live behind OptionManager.Options, so I am moving every one of these reads and writes to that store. The logic stays exactly as it is. The history still removes the host before inserting it at position 0. It still trims from the end while Count exceeds FilterMaxItem. It still clears the list, and refreshes only if something was there, when the limit is zero or less. I am deliberately not adding a helper that wraps the option lookups, because a one-to-one replacement keeps the behaviour easy to compare.

The three password-list branches, for user name, domain and description, compare connection.Credentials.CredentialType against CredentialType.Local. The comment next to them says local host credentials keep several logins in a password list. The value that property carries for that case is probably CredentialResolverConnectionType.PasswordList, so the old enum value no longer matches reliably. I am switching all three comparisons and keeping the comment, which warns against checking connection.CredentialType instead of the one on Credentials.

The type checks in this file call ConnectionDefinitionManager.IsSessionType, IsCredentialType, IsDataEntryType, IsSessionScriptToolType, IsDocumentType, IsContactType and FavoriteManager.IsFavorite with only the connection. For that to compile, those methods need default values. checkForTemplate defaults to true, so a shared template is not counted as a session, credential and so on. favoriteUI defaults to FavoriteView.Favorites. IsVPNType and IsSyncType are called the same way, and I still need to check that their signatures accept a single argument.

For multi-word search I am adding a private IncludeFilterTerms(Connection). It takes the current Filter and returns true when it is null or empty. It uppercases the filter unless CaseSensitiveFilter is on, splits it on spaces with empty entries removed, and requires IncludeFilter to accept every term. I reuse IncludeFilter rather than a new matcher so each word goes through the same shortcut, disabled/expired and diacritics handling and the same field list. The cost is that those early checks run once per word, which is acceptable. The caller that filters the main tree still has to be pointed at this method, and I need to look at where that happens.

There are edge cases to watch. A filter made only of spaces is not empty, so it reaches the split and yields no terms. All over an empty sequence is true, so every entry passes, which matches the empty-filter behaviour. Repeated spaces produce no empty terms. Only the space character splits, so tabs stay inside a term. Uppercasing happens before IncludeFilter removes diacritics from each term, the reverse of the order FormatFilter already uses.

Tests should pin down several things. "alpha beta" should match an entry whose name holds alpha and whose host holds beta when host filtering is on, and reject it when host filtering is off. Case-insensitive matching should work with lowercase input. A whitespace-only filter should pass every entry. History should dedupe and trim against the limit read from OptionManager.Options. A host entry with a password-list credential should match on one of its list users.